There is no way to read or change who pays for requests on a bucket (the requestPayment setting). Users who share large buckets want requesters to pay for the requests they make, and they want to check the current setting without leaving the client. The storage client should be able to fetch a bucket's current payer and to switch it between the requester and the bucket owner. The same file also needs to keep building against the renamed configuration accessors and bucket-naming levels, with unchanged behaviour for retries and name checks.

StorageClient already exposes bucket and object subresources such as ACLs as thin wrappers over SendRequest. The read side passes a method, the bucket, an optional key and a subresource name. The write side, as the ACL setter does with RequestMethods.aIW, also passes a body and a trailing null. Nothing handles the requestPayment subresource, so callers cannot reach it. The natural fix is to follow the ACL pattern exactly. A getter sends RequestMethods.aIV (the method ListBuckets also uses, probably GET) to the bucket with no key and the requestPayment subresource. A setter sends aIW with a small RequestPaymentConfiguration XML document whose Payer element is either "Requester" or "BucketOwner".

I am taking a bool for the setter rather than a free-form payer string. The service accepts only those two values, and a bool makes it impossible to send anything else. The XML template, the two payer values and the subresource name stay as private constants, so the wire format lives in one place. The body goes through HttpHelper.B, which probably turns the string into bytes the way the ACL path expects. The key is null in both calls because this is a bucket-level setting. The RequestStyle is passed through so path-style and virtual-host-style both work. The getter returns the raw StorageResponse; parsing the Payer element out of it is left to the caller for now.

The file also has to track renames made elsewhere. The bucket-naming check compares the rule with <= against BucketNaming.None and BucketNaming.Relaxed. Those levels now appear as Allowed and Valid. The comparisons only keep their meaning if the enum keeps the same order, so that still needs a look. CreateDefaultOptions reads the retry count and interval through AppConfiguration.A().a().GeneralOptions.B() and .b(). These become GetInstance().GetOptions().GeneralOptions.RetryAttempts and RetryInterval, matching how the other callers now reach options. That needs the TorbeRo.Client.Options import. TorbeRo.Base.Exceptions is probably needed by code elsewhere in this file as well.

Tests should pin down four things. The getter targets the bucket with no key and the requestPayment subresource. The setter's body is exactly the expected XML for both true and false. Bucket-name validation accepts and rejects the same names at each naming level as before. The default storage options still carry the configured retry attempts and interval.